The settlement editor form doesn't load its category and register choices from the company database the user is connected to. Both pick lists should be filled from that configured connection whenever the window opens, for new and existing settlements, so users can choose them.

The form has designer-generated table adapters for zzs_rmk_KategoriaPobierz and zzs_rmk_RejestrPobierz, but nothing in it points them at Cl_Wspolna.vrsCiagPolaczenia or fills them. As a result they stay on whatever connection they were designed with and the lookups are empty. The new list controls already follow one pattern: set the adapter's connection string from Cl_Wspolna, then Fill. I will do the same here in one small Zaladuj method that sets both adapters' connection strings and fills both tables into dS_Rozliczenie. I keep it separate from WstawDomyslne, which only sets default values.

The fill arguments (0, 0, true for categories and 0, true for registers) probably mean "all records, active only". That needs checking against the stored procedures. With that filter, an existing settlement that points at an inactive category or register may show a blank value.

Zaladuj still has to be called in both constructors, before WstawDomyslne and before an existing record is bound. A test should open the form both ways and confirm that both lists are populated from the configured database.